In FitMapToScreen, two local names say something wrong. `delTaY` holds the camera's current height, not a difference. `halfFov` holds the angle from straight down to the view's lower edge, not half the field of view. Anyone reading the camera-fitting math is misled. The names should describe what the values are, with behaviour left exactly as it is.

In the adjustment routine, `delTaY` is simply `transform.position.y`, the camera's height before it moves. It is passed to `DetermineCamZ` alongside `destY`, and the difference of the two results becomes `delZ`. The "del" prefix and odd capitalisation suggest a delta, which it is not, so I'll call it `currentY` to pair with `destY`. Inside `DetermineCamZ`, `halfFov` is computed as 90 minus the x Euler angle minus half the camera's `fieldOfView`. The comment above it already calls this the angle from straight down to the lower edge, so `edgeAngle` matches the comment and stops the name from suggesting it is just `fieldOfView / 2`.

This is a pure rename. The expressions, the sign inside `Mathf.Tan`, the `Deg2Rad` conversion and the lerp with its clamped `t` all stay untouched, so nothing about camera placement changes. Both names are locals, so no other code refers to them. The neighbouring renames in other scripts are the same kind of tidy-up. No new test is needed. At most, a check would confirm that the camera's destination position is identical for a few aspect ratios before and after the rename.